The header of this editor file in the Animator.MediaDrawEditor namespace carries a long list of using directives for namespaces it no longer draws on. Among them are the Lorbefen collections, core, Swf and Xml namespaces, most of the MediaGis manager, storage and mapper namespaces, and several VideoTimeline and Animator ones. The list should be cut down to the namespaces the file still needs, so that its real dependencies are easy to see.

Today the file imports Lorbefen.Collections, Lorbefen.CoreSys, Lorbefen.Swf and Lorbefen.Xml. From MediaGis it imports the Managers namespaces (Positioning, Measurments, WaveLogging), AppConfigurator, DbStorage, Locations, Mappers and StorageType. It also imports VideoTimeline.Timeline, the MediaDraw Layers and Style namespaces, Animator.MediaDrawEditor.TrackItems, Animator.Controls and its PreviewControls, and the WordArtManager. I plan to keep DevExpress.XtraBars and its Ribbon, MediaGis.Core, MediaGis.WinForms, Licensing, VideoTimeline with MediaDraw, Shapes and TrackItems, and the editor's Actions, GlobalEditors and Miscel namespaces. The new event editors such as Frm_EventZoomSequence and Frm_EventHideLayer live in GlobalEditors, so that import stays.

I prefer removing the unused directives outright to aliasing or fully qualifying anything, because the body does not change. The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that does. I still need to check the body for uses of names like Layer, style types or track-item editors. Layer is probably in VideoTimeline.MediaDraw.Shapes, since Frm_EventHideLayer uses it with that import beside Lorbefen.MediaGis.Core and EventsDef, but I will confirm it. The check is a clean build, with the editor's ribbon actions behaving as before.